When someone types text into an editable combo box that matches none of its entries, the form using it is never told. Forms that offer to add new entries, with or without asking first, need to learn the typed text once the user leaves the field.

Right now EditableComboBox sits on FenvitoComboBox and carries options such as AllowEmpty and the add-entry settings HinzufügenOhneFrage and FragenObHinzufügen. Nothing reports a typed value that is not in the list, so those settings cannot act. I want a public event whose arguments carry the text. Subscribers then decide how to ask the user and how to store the new entry.

I raise it from an OnValidating override rather than on TextChanged. TextChanged would fire on every keystroke. Validating comes once, when focus leaves and the input is finished. I call base.OnValidating first so existing Validating handlers still run.

The event fires only when all of these hold: SelectedIndex is below zero, Text is non-empty, someone has subscribed, and either add setting is on. I still need to check whether the base class sets SelectedIndex when the typed text exactly matches an item, because that decides whether an exact match counts as existing.

A test should check that the event fires with the typed text in that case. It should also check that it stays silent when an item is selected, when the text is empty, and when both settings are off.